In the product list, recycled rows can show the wrong download controls. When a row view that last showed a downloaded book (download button hidden, delete icon shown) is reused for a book that is downloading or not downloaded, it keeps the old state. The user then sees a delete icon where a download button or progress should be. Each row has to reflect its own book's state when it is bound.

`SetProductAccessState(view, id, forceReset)` already has a `forceReset` parameter. The downloaded branch lets a downloaded book always win. The downloading and not-downloaded branches only act when `btnDownload` is already visible. That guard exists so the progress callback, which only has a row view, does not overwrite a row that now shows something else. But GetView passes recycled views whose button may have been hidden by a previous downloaded book. The guard then skips the update, and the stale delete icon stays. `forceReset` is never consulted in those branches, so the binding path has no way to override the guard.

The narrowest fix is to OR `forceReset` into both visibility checks. With that, GetView's call resets the row unconditionally, while progress-callback calls, which probably leave `forceReset` false, keep the protective behaviour. I'd rather not drop the guard entirely, because that would let late progress callbacks clobber reused rows. I'll update the summary comment to mention the reset. I still need to confirm that GetView actually passes `true`. A test should bind a downloaded book and then recycle that view for a not-downloaded book and for a downloading book. It should assert that the button is visible and the delete icon is gone.